When a waste issue document line (xWZOdpadyPozycja) is saved from its edit window and no source price can be found for the chosen item, the line should not be written to the database. Saving it anyway leaves a priced waste line with no real basis. The window should stay open and show a message, and nothing should be stored. I want a regression test that pins this down.

The only change is a new test, so I am writing down behaviour that the xWZOdpadyPozycja_Okno save path is meant to have. The product code still needs a look to confirm that it has it. I set up a fresh session with a scrap item that has a waste code and waste type but no price history. Then I build a new line in Add status on a new xWZOdpady. I open the window on a single-threaded apartment thread through UiTest.OnSta, set cmbTowar to the item, pick the first cmbKodOdpadu entry, and press PrzyciskZapisz. If there is no source price, the save path probably raises a modal message. So a short WinForms timer closes any modal form other than the window itself, which keeps the test from hanging.

I assert two things. The window's DialogResult stays None, which means the save did not complete and close the window. A fresh Session on the same data layer finds no xWZOdpadyPozycja. I query through a new session on purpose, so that objects cached in the window's session cannot hide a row that was really stored. I use the timer rather than stubbing the message box because it needs no new seams in the window code. Its weakness is timing: the 50 ms interval has to fire during the modal loop.